Background requests started through RunInBackground run on the shared thread pool. Each request blocks its thread until it returns, so several at once, or other pool work, can be held up waiting for a free pool thread. Each piece of background work should start promptly, and the window should stay responsive.

RunInBackground captures the current SynchronizationContext, or makes a WindowsFormsSynchronizationContext when there is none. It queues aWork with ThreadPool.QueueUserWorkItem and then posts aDone back through that context. The work here is a request that blocks its thread for as long as it takes. That is a poor fit for the pool: the pool grows its thread count slowly, so blocked work items can delay later ones, probably including the pool work of the test harness and the server.

I'll give each call a thread of its own with IsBackground set, so an unfinished request cannot keep the process alive at exit. I'll keep the context capture and the Post of aDone as they are, so callers see no difference. I'll also update the summary and add a comment giving the reason. Calls are few, so creating a thread for each costs little. A test should check that aDone still runs on the window's thread, and that a request which hangs does not block other background work.